The map setup code checks game progress by casting it to an integer and comparing it with bare numbers: 6 for when the gate appears, and 0 for the very first start. Nobody can tell which stage these numbers stand for, and the checks break silently if the progress stages are ever renumbered. The comparisons should be written in terms of the named progress stages, with behaviour left exactly as it is.

In MapControl, three places read DataControl.Instance._game_progress by casting it to int. The first decides whether the ZhaLanAppare gate starts appearing (progress at least 6). The other two decide whether the player is placed as on a fresh game (progress equal to 0). One of those is for the map index -100 case and one is for the ordinary map case. The field is already a GameProgress enum, so the casts only hide intent. Because the comparisons go through raw ints, reordering or inserting enum members would shift the meaning without any compile error.

I'll compare against the enum members directly: GameProgress.GuideOver for the gate threshold and GameProgress.GameStart1 for the start check. The comment about the gate should name GuideOver as well. Before doing this I need to confirm that GuideOver has the value 6 and GameStart1 the value 0, or behaviour changes. The >= comparison works on the enum directly because C# orders enums by their underlying value. That also means the gate still depends on declaration order, which is worth keeping in mind. A test should check that the gate appears for progress GuideOver and above but not below it. It should also check that the small-scale start placement happens only at GameStart1.